The building panel's Delete-key check compares the active dialog against the dialog-type value under a name the rest of the code no longer agrees on. It should use the same dialog-type enum as the map editor UI, so the project builds and Delete behaves as before.

The Delete handler in BuildingPanelController opens bulldoze only when InGameMenuController.Instance.m_activeDialogType equals InGameMenuController.DialogType.NONE, nothing is being moved, and the main category is not DOORS_WINDOWS. The matching doors handler in MapEditorUIController checks the same "no dialog" state but writes it as DialogTypes.NONE. The two handlers spell it differently, and the map editor UI now references the dialog type as DialogType.None. This is part of a wider rename that also touches ViewModes.GAME and Direction.North. So this reference probably no longer resolves. I could keep a nested alias inside InGameMenuController, but that leaves two names for one state. I would rather point both handlers at DialogType.None.

Only the enum reference changes. The movement checks and the category check stay as they are. A test should press Delete with no dialog open outside the doors category and confirm bulldoze opens. With a dialog open, nothing should happen. In DOORS_WINDOWS, only the door-delete path in MapEditorUIController should fire, because the two handlers split on m_mainCategory.